In the visits report code, some local variable names mislead the reader. The filter built from the report's accessor groups is called `placeholdersFilter`, and the per-key arrival/departure counts are held in a variable called `half`. Neither name says what the value is. Rename them so the hourly presence calculation and the group filtering read clearly, with no change in behaviour.

Today the report builds a filter from `report.AccessorGroups` on `gr.Id` and combines it with the deletion-string filter through `HibernateUtil.And`. The result is formatted into `Resources.SelectInitialCounts`. The local holding that group filter is named `placeholdersFilter`, although it only restricts by group. Later, for each key present in `items`, the code pulls the entry into `half` and reads `CameDistinct`, `Came` and `Left` from it. Starting from `initialPresent`, it computes `PresentCount` as present plus arrivals minus departures and carries that forward to the next hour. Nothing about that entry is a half, so the name hides what the arithmetic does.

I'll rename these to `groupsFilter` and `counts`. The same group-filter rename is happening in a sibling report, so the reports stay consistent. These are purely local renames. The SQL string, the parameter binding, the branch where a key is missing and the running total stay as they are. No new test is needed beyond confirming that the existing report output is unchanged and the project still compiles.